The Механика window does not yet behave like Form2 and the support editor in several places. F5 does not run РАСЧЕТ. ЗАПОЛНИТЬ cannot read a route section of a line from the drawing and fill in the poles, span, project, heights and wire. On «Параметры пересечений», a crossing cannot be added and then removed by clicking its delete column. Users have to go back to Form2 for these steps. I want them to work in Механика the same way they do in the other windows, with tests that keep them working.

In this test class, the helper that closes message boxes always answers OK and keeps each box's title and text. The only Механика calculation test puts all of its input on the form itself: climate boxes, a 60 m span, and the coefficients in DataGridView14. It then clicks ToolStripButton28. That setup sits inside a single test, so a second test cannot reuse it.

The window is gaining three things. F5 runs РАСЧЕТ, but only while TabPage1 is the selected tab. ToolStripButton30 passes ComboBox9 and TextBox30–31 to Form2, runs Form2's ЗАПОЛНИТЬ, and copies the results back. Button12 and the column-10 click on DataGridView51R reuse the support editor's crossing routines. The window's own handlers copy values from Form2 rather than repeating its logic, so the tests should check what arrives in Механика's own controls. Checking Form2 alone would not be enough.

To support this, I move the 60 m setup into a shared function that returns the form, and keep the existing test's assertions as they are. The new F5 test reuses that setup. Механика handles keys through Me.KeyDown, so the test calls Form's protected OnKeyDown with Keys.F5 through reflection. That raises the same event a real keypress would. I expect the F5 path to show the same "РАСЧЕТ выполнен!!!" message and to put "135,00" under "Минимальная температура" in DataGridView3R. The test relies on TabPage1 being the selected tab when the form is fresh, which is probably true. If it is not, the handler does nothing, no message appears, and the assertion fails loudly rather than passing by accident.

Form2's ЗАПОЛНИТЬ probably asks a Yes/No question before it reads the drawing, and answering OK there would not go ahead. So the closer takes an optional answer that defaults to OK, and existing callers are unaffected. The route test builds a drawing through the base class's НовыйЧертеж. It has a scale entry of 1:100 and four Блок_Опора_Нилед blocks on layer ВЛ-1, each with the wire, number and mark, the voltage, and attribute 3 equal to the number plus 4. Each block also carries a 400-unit length. The test seeds Form1's Проект and Опора tables with a П10-1 row whose column 6 is 8000, points Form2 at the fake AutoCAD document, and reads section 2..3.

The route test then checks several results. Attribute 3's values 6 and 7 should land in TextBox26 and TextBox27, span 40 in TextBox32, and "ВЛ 0,4 кВ" in ComboBox11. Both pole marks should be П10-1 and both heights 8. The first wire row should hold "СИП-2 3х50" in column 1 and "1" in column 4, which confirms the column mapping from Form2's wire grid. Earlier boxes may appear first, so I assert only on the last message, "Команда выполнена УСПЕШНО!!!". I give this test its own class so it does not share form state with the calculation tests.

The crossing test clears DataGridView51R and picks "Автодорога". It then invokes Button.OnClick and DataGridView.OnCellClick through reflection, because the window is never shown and PerformClick on a hidden button is probably ignored. After the add, the row should hold "Автодорога" with "0" in columns 3 and 8. A click on column 10 of that row should leave the grid empty. The editor routines now take the grid as an argument or as the sender, and this test is what shows they act on Механика's grid rather than the editor's. The add probably leaves a ToastForm open, so the test disposes any that remain to keep later tests clean.